The scene that the program assembles at startup has database, items, tutorial and world objects, but no interface at all. There is no UI root, no per-device resolution scaling, no background panel, no play button, no double-coins button and no FPS readout, so none of that behaviour ever runs. The double-coins button is also broken: it hides itself every time it becomes active, so it can never appear when a race ends. The startup scene should include the menu and screen UI, and the double-coins button should appear at race end and hide once coins are doubled.

Right now `Program` builds the database and items and then goes straight to the tutorial, so no UI component is ever instantiated. I'll add a UI-building step after the items. It creates a `UIRoot`; a `GUIResolution` with iPad, iPhone5 and Nexus7 devices and `useForBothLandscapePortrait` set; a panel carrying `UIPanel` and `GUIRefresh`; a background child with `UITexture` and `GUITextureResolution`; the Coinsx2 button; a play button; and an `FPSDisplay`. For the resolution object and the background I'll use the existing `Inactive` helper rather than a plain `new GameObject`. The device list and the ipad/iphone textures have to be in place before those components wake up and read them. The background is parented under the panel, probably so that `GUIRefresh` can reach it. The play button gets a 200×80 sprite, a unit-size `BoxCollider` and `UIAdjustCollider`, which should grow the collider to match the sprite.

The Coinsx2 fault lives in `UICoinsx2`. It subscribes to `EndRace` outside `OnEnable`, but `OnEnable` itself calls `SetActive(false)`. When the end-race handler activates the button, `OnEnable` fires again and hides it at once. I'll move the hide into `Start`, which runs only once, so the button starts hidden and stays visible after race end. `OnEnable` will keep subscribing to `DoubleScoreCoins`.

Tests should pin down several things. The button is hidden after the first frame and shown after `EndRace`. On Android, the first click only requests the incentivised double-coins ad and leaves the button visible, and a second click hides it. For resolution, a 1136×640 screen scales the root to 640 with the iphone texture, portrait 640×1136 with both orientations gives 1136, and 1920×1200 gives 1200 with the ipad texture, all with Constrained scaling. The collider should track sprite size plus its padding while keeping depth.